The pause menu's settings panel does not animate when it is toggled. Opening it with the Settings button plays PauseSettings forward from its end, and closing it plays the clip backward from its start, so nothing visibly moves. The same happens when Resume closes an open settings panel. The panel should slide in and out properly every time, so players can see and reach the settings.

In PauseScript, the Settings toggle sets PauseSettings to speed 1 with time set to its length, and to speed -1 with time 0. The existing comment admits the problem. A forward playhead that starts at the end is already finished, and a reverse playhead that starts at 0 is already at its start. In both cases the clip ends at once and the panel snaps or never moves. The Resume path, which closes an open panel, has the same reversed-from-zero setup. The fix is to swap the start times. Forward playback starts at 0. Reverse playback starts at the clip's length. I could flip the speeds instead, but the speeds already match the intent (1 to open, -1 to close), and the tests check exactly those values. The start time is the only thing that is wrong.

Tests should do more than check speed. They should assert that animation.IsPlaying("PauseSettings") is still true right after tapping Settings to open or close, and after Resume closes the panel. This catches a clip that finishes instantly.